The play-time store hardcodes its own limits: the per-game seconds ceiling, the number of games kept, and the queue length of 200. Other code probably enforces the same rules, so the numbers can drift apart. The store should read these limits from the shared play-time rules, so one definition governs everywhere and validation stays consistent.

ValidSeconds keeps entries whose key passes PlayTimeRules.IsValidGame and whose value lies between 0 and 100_000_000 inclusive, then keeps the first 64. ValidQueue trims the kept list to its newest 200 with GetRange(kept.Count - 200, 200). Those numbers are literals. The game check already lives in PlayTimeRules, so the bounds belong there too: MaxServerSeconds, MaxGames and MaxQueued. Other files are getting the same treatment, replacing literals such as the 4096-byte manifest limit, the 64-byte signature buffer and the hash prefix with named constants. I'm not adding a separate constant set in this store, because that would only move the duplication.

The behaviour must not change. The inclusive `<=` on the seconds bound stays. The queue comparison keeps `<=`, so a queue at exactly the limit is returned as is, and the trim keeps the newest entries. I need to check that the PlayTimeRules values match the current literals and that the comment about keeping the newest 200 still holds. Tests should pin the boundary on each side: a seconds value at the max is accepted and one above it is dropped, more than MaxGames games cut down to MaxGames, and a queue one over MaxQueued loses only its oldest entry.